Two level helpers produce wrong colliders. The border's edge colliders land in the wrong place once the bordered object is moved or scaled. A level part's bounds also come out wrong when its first child has no renderer. Edges should sit on the sprite's visible bounds, and part bounds should ignore children without renderers. The tests should cover both cases.

BorderCollider builds its four edges from rend.bounds, which is a world-space box, but EdgeCollider2D points are read in the object's local space. At the origin with unit scale the two agree, which is why the existing test passes. Moved to (3,1,0) with scale 2, the edges drift away from the sprite. The fix is to pass each corner through transform.InverseTransformPoint rather than changing how bounds are read. For FindBoundsOfLevelPart, seeding on `i == 0` breaks when child 0 has no renderer and is skipped. Nothing gets seeded from a real renderer, so the zero start leaks into the box. A flag that clears after the first child with a renderer fixes that. That component's box is in world units too, but its collider size is local, so I'll divide it by lossyScale.

For the tests, I keep the existing border assertions. I add a moved-and-scaled case where the edge colliders' bounds max and min match GetBounds, compared with Near to allow float error. In the level-part test, I insert an empty child first so the seeding bug would show up in the expected box.